The resolution class still exposes the screen's real height as a public property, and its summary describes the screen as RealWidth × RealHeight. Nothing needs that figure from it any more. It should describe the screen by its pixel width and its shape only, so callers stop depending on a redundant value.

Ex_Resolution today exposes RealWidth and RealHeight, both read straight from backing fields, beside the layout area (Width, Height) and the Scale and BackScale pair. The screen's shape already says what the height would tell a caller. I will drop the RealHeight getter and reword the summary so the screen is described by RealWidth and its shape (RealAttitude) rather than RealWidth × RealHeight. I could keep the property for convenience, but an unused second way to describe the screen only invites drift. The realHeight field itself still needs a look: it may still feed the definer's choice of format or scale, so I leave that decision until I have checked.

Every reader of RealHeight must go. The screen tests assert it today, so the definer theory should compare only the area width, area height and real width, along with the scale and back-scale values. I also need to search the rest of the project for callers.